The share test presses the Facebook and Line share buttons by calling each view's OnClick method directly. That skips the real input path, so a broken collider or event wiring would still pass. The test should tap the buttons the way a player does.

Right now the share test finds the last ShareFacebookController and ShareLineController and calls OnClick on their ShareFacebookView and ShareLineView components. That checks the handler but not that tapping the button object reaches it. The other UI tests are moving to GameFixture.Tap and UICamera.Notify so they go through the same dispatch a real touch uses. Here I swap each direct OnClick call for GameFixture.Tap on the controller's gameObject. I keep the assertions as they are: the Facebook share log entry starting with the postId JSON, the "line://msg/text/" URL built from the message, and the OpenURL log for line.storeURl.

One thing still needs a look. The tap has to land on the object that carries the view and its collider. If the view lives on a child instead, the tap won't reach it and the test should fail loudly rather than pass by accident.